Each GUI test class carries its own private copy of the dialog-driving helper, and the copies have drifted apart: they differ in how they handle nested dialogs, message boxes, re-shown forms and failures. Under Mono a modal dialog that only hides itself can leave the main window disabled, and the tests hide this by re-enabling it by hand. I want one dialog routine that all the test classes share. A run should leave the main window enabled, the way a user finds it, and the tests should check that instead of forcing it. Plot windows should also be checked as really shown on the display.

Right now CharacterisationTests has a minimal RunDialogs that hands each new form to work once through Harness.WithDialogs. FluidDefinitionTests has a bigger version. It adds a closer timer for message boxes, because Mono does not re-enter a timer's Tick, and a nested timer for modal dialogs one level deep. It also records the first failure, and it asserts that at least one dialog opened. ModelAndDataTests has a third variant built on its own timer. That one runs work through BeginInvoke from the dialog's own loop and treats a form that hides and shows again as new. MainWindowTests never fixes the disabled owner at its source. Its Answering helper and its setup both set Main.Enabled = True after the fact.

I plan to move a single RunDialogs into shared test code, probably next to Harness.WithDialogs, and delete all three private copies. The shared version has to keep every behaviour the callers rely on. That means handling message boxes opened while work is running, dialogs nested inside dialogs, forms that are hidden and then shown again, and failures that leave a dialog hidden or closed. It should also restore the owner's enabled state itself. If the copies stay separate, each one would need its own fix for the disabled owner, and they would keep drifting apart.

Once that is in place, the Main.Enabled = True workarounds in MainWindowTests can go. Tests should then pin the outcome down directly. Main.Enabled should be true after the characterisation run and after saving a CAPE-OPEN package. ReadPlot should assert that the PVT graph is actually mapped on the display before it reads the series.